Several closure classes in the resumable download code have names that describe the wrong job, which makes the flow hard to follow. The class that stores the Content-Length header size in app state is called a logger. The step that handles a 200 OK reply is named as if it cleaned up after a failed download. The type functions behind writeHelper and tryDeleteBaseDir, and the response writer they build, carry generic "log and track" or "handler" names. Each of these should be named for what it does. Behaviour must stay exactly the same.

Reading the 200/206 dispatch, the OK branch hands the response to a class called FailedDownloadCleanup. Nothing at that point has failed. The server sent the whole body instead of a range, so this step is probably the one that starts the file over from scratch. It is built with the write helper, tryDeleteBaseDir and verifyFile. The comments around it, and the ones in the 206 path, keep saying that SizeLogger "has already stored the header size". SizeLogger is run through OptionModule.Iterate over the optional Content-Length before the body is written. It does more than log: it records the size in appstate, so that a failed write still leaves the size behind. Both names point readers the wrong way.

The same problem shows up where the download body is put together. writeHelper is built from a type function named LogAndTrackTypeFunction. Its Specialize returns a ResponseHandler<T>, which turns a response and a request Guid into either a written long or a ChoiceOverload<T>. tryDeleteBaseDir is built from LogAndTrackTypeShell. Both type functions take logAndTrack, but that is only a shared dependency and says nothing about their purpose. I will name each one after the variable it fills and the work it does. That gives SizeRecorder, FullDownloadRestartStep, WriteHelperTypeFunc, ResponseFileWriter and TryDeleteBaseDirTypeFunc. DownloadStepThree, which builds verifyFile, is also vague. I will leave it alone for now so the change stays limited to the names that actively mislead.

I could leave the class names as they are and only clarify the comments. But the comments already describe the behaviour correctly, and the names still contradict them. Renaming the types and updating every reference is the only way to make the code read honestly. Because the constructors keep the same parameters and field layout, this is purely mechanical. Every constructor call has to move too. That covers the OK branch of the status switch, both OptionModule.Iterate calls (the one in the 200 path and the one in the step that hands its option on to StoreContentLengthStep), the Specialize override, and the builder field typed as the old type function. The comments that name SizeLogger need updating as well, so they keep matching the code.

These classes are marked [Serializable]. If anything serializes them by type name, a rename would break reading older data. They are probably in-memory closures only, but I still need to check that. I also need to search for any reflection, logging or telemetry that uses these type names as strings. Other files change alongside this one, so I will search the whole project for each old name to make sure nothing is left dangling.

A test should confirm that behaviour has not changed. A 200 OK response must still go through the full-download step, and a 206 response must still go through the partial handler with the cached length and ETag. When Content-Length is present, the size must be stored before the body is written. When the header is missing, the recorder must be skipped. Verification must still compare against the header size when there is one, and against the written count when there is not.